In the unified data access selection dialog, ticking a data element on a provide-require port does not handle queued elements correctly. When the element's implementation policy is QUEUED, the runnable should get a data send point and a data receive point by argument for that port and element. It should not get a plain write access. Without this, queued communication is modelled with the wrong access kind.

Today the dialog probably treats a ticked element on a PR port the same way whatever its SwImplPolicy. The existing test next to the new one shows that for non-queued elements the result is DataWriteAccesss entries for the port/element pairs and empty DataSendPoints. For a queued element that is wrong, because AUTOSAR queued data goes through send and receive-by-argument points, not implicit or explicit read/write access. I intend to keep the decision in the access-point update step, which is where the existing mapping already happens. It should look at the element's SwDataDefProps and, if the impl policy is QUEUED, create a DataSendPoint plus a DataReceivePointByArgument in place of the write access. I will not add a separate selection path or a special tree node. The tree should look the same to the user.

Edge cases: an element without SwDataDefProps should fall back to the non-queued behaviour. Pure P or R ports probably need the matching single point, and that part of the code still needs a look. The test marks `second` as QUEUED, ticks only that node under prPort, and calls UpdateAccessPoints. It then asserts exactly one pair (prPort, second) in DataSendPoints and in DataReceivePointByArguments, and that DataWriteAccesss is empty. That pins down both the kind of access point created and that the write access is not created as well.